The test class summaries still describe their scope and key ranges through internal job numbers such as J53–J59 and J60–J67. Those numbers mean nothing to someone reading the tests. The summaries should instead say in plain words which feature each key block covers, so the key allocation stays understandable.

The summary on HorusAllManagerTests says the Horus console covers jobs J53-J59 and AllManager covers J60-J67. It then maps key blocks to job numbers: J53 40xx, J54 41xx, J55 42xx, J56 44xx, J57 45xx, J58 46xx, J60 47xx, J59 48xx, J61-J67 49xx. A reader has to know what each J number stands for, and that knowledge lives outside the code. I'll rewrite the mapping using the feature names: login, filters, map, photos, timeline, OS search, AllManager unit, route planning, and the rest of AllManager. I'll keep the same block order, including the gap at 43xx, so no key assignment changes and existing data setup still lines up.

The same cleanup applies to OrcamentoClienteTests, where the summary and inline comments cite J16, J20 and J21. Other test files probably need the same treatment and still need a look. The section divider comments, such as "J23-J25 digital acceptance", are left as they are. This change touches only comments, so no new test is needed. The suite should simply still build and pass unchanged.